Mail rewards paid in gold, garnet, friendship points, PvP coins or stage keys are not treated as currencies by the mail system. They fall into the non-currency path as though they were heroes, equipment, materials or items. The result is that they are not claimed together with the other currency rewards and may be held to inventory-slot rules that should not apply to them. All currency-type mail rewards should be recognised and handled the same way.

Today `MailSystemManager.GetCurrencyType` switches on the reward category cast to `TypeREWARDTYPE.REWARD_TYPE`. It maps only a fixed set of kinds to a `TypeCOSTTYPE.COST_TYPE` and returns true for them: the ticket types, `CONTENT_POINT` and a few others. Everything else returns false. The summary comment even says "seven". GOLD, GARNET, FRIENDSHIP_POINT, PVP_COIN and STAGEKEY are missing, so callers that group currency mails or skip the inventory-space check treat these five as items. The fix I prefer is to add each one as its own case that sets the matching cost type, in the same style as the existing cases.

I'm not inferring currency-ness from a numeric range of the enum. An explicit mapping keeps the reward-type and cost-type enums decoupled and makes each pairing easy to review. I'll also drop the fixed count from the comment so it doesn't go stale again. I still need to check that each of these cost-type members exists with the names I expect. I also need to check that the callers, such as claim-all and the slot check, handle these cost types correctly once they start arriving. A test should call `GetCurrencyType` with each of the five categories, assert true and the right `_costType`, and confirm a hero or equipment category still returns false.